The reward handlers in PropsReward store the reward type in a throwaway local variable, with a comment, right before passing it to GameMgr._Instance.CreateReward. That adds noise without clarity. Simplify this code so it reads directly, and keep the red-packet and coin reward behaviour exactly the same.

In the red-packet branch under `judge`, a local `rewardType` is set to RewardType.RedPacket, with a comment saying it gets the reward type. The local is used only once, as the second argument to GameMgr._Instance.CreateReward(rewardTargetObj, rewardType). RewardCoinEvent does the same thing with RewardType.Coin. In both places the value is a fixed enum member. The variable name and the comment say nothing that the enum name doesn't already say, so I'll pass RewardType.RedPacket and RewardType.Coin straight into CreateReward and delete both locals and their comments. This is the same kind of inline-the-temporary cleanup being done in NumBtn and GameMgr.

The other steps stay in the same order and unchanged: the 1.2 s Invoke of ShowRedPacketWindow, the prop initialisation, and setting canOnClick to false before CreateReward. Behaviour should not change at all. A check should confirm that CreateReward still gets rewardTargetObj with RedPacket from the judge branch and with Coin from RewardCoinEvent, and that clicks are still locked before the reward is created.